An imaging protocol today carries only one incubator's environment control: the stage incubator, held as the provider's own temperature, CO2, flow and water-supply settings plus its EnvironmentControlInfo. A handling unit has its own incubator, and the protocol has no place to keep that unit's settings apart from the stage's. The protocol should expose two environment controls, one for the stage and one for the handling unit. The handling unit's should start from the stage's values but be independent, so that editing one incubator's settings never changes the other's.

The provider currently stores the stage incubator's settings as its own properties: EnvironmentControlInfo, IsTemperatureControlEnabled, ChamberTemperature_degree, IsCO2ControlEnabled, IsFlowControlEnabled, CO2Concentration_percent, CO2Gasflow_mlPerMin and IsWaterSupplyEnabled. Existing code, and probably serialization, reads these directly, so I keep them as the source of truth for the stage. What is missing is a second set for the handling unit, plus a common shape that code can use to treat either incubator the same way. The new EnvironmentProtocol class gives that shape, with virtual properties and a Copy method that clones every setting item.

For the stage, I don't copy the provider's items into a separate object, because the two would drift out of step. Instead a private ProviderEnvironmentProtocol subclass overrides every virtual property and forwards both get and set to the provider, so writing through EnvironmentProtocol changes the provider's own fields. One exception: IsHumidityControlEnabled is not virtual in the base class, so the stage wrapper keeps its own humidity item rather than a provider-backed one. I need to check whether the provider should also own that item.

HandlingEnvironmentProtocol is created lazily on first access as EnvironmentProtocol.Copy(), so it starts with the stage's values in separate item objects. Copy shares the EnvironmentControlInfo reference rather than cloning it, which suits a "last taken from this controller" marker but is worth remembering. Copy also calls Clone on each item, so it throws if any provider item is null; I should confirm they are always set before first access. Because the copy is cached, later changes to the stage are not copied over. Whether loading a saved protocol should restore the handling set separately still needs a look.

Tests should check three things. Setting a value through EnvironmentProtocol changes the provider's property. Changing a handling item leaves the stage item unchanged. Repeated access returns the same instance each time.